The pairs trader agent no longer builds against the reworked order manager API. Fetching active market orders now gives back a dictionary interface, and placing a market order requires an execution method and parameter. It should compile again and still send plain market orders when rebalancing.

Today the pairs trader does two things with `_manager`. In `HandleMarketClose` it stores `GetActiveMarketOrders()` in a concrete `Dictionary<string, AMMarketOrder>` and cancels each order by key. When rebalancing, it calls `PlaceMarketOrder(symbol, orderSize)` for any gap between the target and `_expectedPosition`. The manager API has moved on, which probably explains why both calls break. The return type is now `IDictionary`, so I type the local variable as the interface. The cancel loop keeps working over its `Keys` as it does now.

For placement, I pass `MarketOrderMethod.MARKET` explicitly with a parameter of 0. The enum has just been reordered, and `MARKET` is bound to `Market` by name. Naming the member is safer than leaning on any ordinal or default value. The parameter is described as ticks for the other methods, so for a straight market order it is probably ignored, and 0 is the neutral choice. That is still worth a check. A test should confirm that rebalancing sends `MARKET` orders with the expected size and updates `_expectedPosition`, and that market close cancels every active order.